Tidy up the map manager data classes. Several constructors use misleading or misspelled parameter names (such as `neForward`, and names that don't match the field they set). The clone methods also keep a pointless temporary. Readability and IntelliSense hints should improve with no change in behaviour.

In `AnimationFrame`, both `Clone` overloads deep-copy `States` into `copyStates`, one new `ObjectState` per element from its `Position`, `Forward` and `Up`. Each then builds a new `AnimationFrame` into a local called `output` and returns that local straight away. The parameterless overload passes `TimePosition`; the other passes `newTimePosition`. The local adds nothing, so I return the constructed frame directly. The copy loop and the choice of time position stay exactly as they are.

Alongside this, I rename constructor parameters in the companion data classes. `neForward` becomes `newForward` in `LightData`. `BoundData`'s single-float overload takes `newRadius`, since it fills a one-element `aryDimensions`. `PinnedData` takes `newPinnedObjects` to match the field it sets. These are parameter names only, but C# callers that use named arguments would break, so I probably need to search for them. A test would only need to confirm that a cloned frame keeps its time position and holds independent `ObjectState` copies.